The reflection-based lookup code in this Android base class is hard to follow. In the view-type resolver the loop variable is called `mi`, which reads like a MethodInfo but is actually a candidate type. In the alert and loader dialog factories, a variable named `type` holds an attribute rather than a type, and one named `classes` holds a single type. The doc comment on `CurrentActivity` also points readers to handlers "above" when they sit below it. Please make the names and that comment match what they describe, with no change in behaviour.

The view-type resolver walks `assembly.DefinedTypes` and filters for classes that implement `T` exactly once and carry a `ViewTypeAttribute`. Each element it yields is a type, yet the loop variable is `mi`. Anyone skimming the log line or the `AsType()` calls has to stop and work out that `mi` is not member info. I am renaming it to `candidate`, which is what it is: a type still being checked against the requested view type. The enum branch compares numeric values and the non-enum branch uses `==` on the attribute's value, and both stay exactly as they are. Only the identifier used for the log message and the return value changes.

GetAlert and the loader dialog factory have the same layout and the same naming problems. The first local is the result of `GetCustomAttribute(typeof(DialogTypeAttribute))`. It is an attribute instance, but it is named `type`. That makes the casts `((DialogTypeAttribute) type).DialogType` read as if a type were being cast to an attribute. `dialogTypeAttribute` says what the value is. The second local is filled by `FirstOrDefault`, so it holds at most one type, but it is called `classes`. I am renaming it to `dialogClass` in both methods. Both methods resolve in the same order: the activity's attribute, then a subclass marked Default, then any subclass, then the core dialog. That order does not change.

I considered going further. The two factories are nearly identical and could share a generic helper, and the repeated cast of the attribute could become a pattern match, as the view resolver already does with `is ViewTypeAttribute attr`. I am not doing either here. The goal is readability with zero behaviour risk. A helper would need care because the alert path searches for subclasses of `BaseAlertDialog` while the loader path searches for subclasses of `CoreLoaderDialog`. Folding them together is a separate, reviewable decision.

The `CurrentActivity` doc comment says "the handlers above" act on the stored activity. It sits near the top of the class, just after `AppCenterKey`, so the handlers it refers to are probably further down. "Below" is correct. The rest of that comment, that they do nothing when it is null, stays as written.

The edge cases are all about the rename itself. I need to confirm that no other local or parameter named `candidate`, `dialogTypeAttribute` or `dialogClass` is already in scope in these methods, so that nothing shadows or collides. The lambda parameter `i` and the pattern variable `attr` keep their names. The continuation lines of the `FirstOrDefault` lambdas were aligned to the old, shorter name. After renaming they will be slightly misaligned. That is whitespace only, but I will look at whether to re-indent them.

Nothing outside this file should need to change, since all the renamed identifiers are locals. A quick search is still worth doing in case anything relies on the log text format, which keeps its wording and only interpolates the same value. A test should confirm that behaviour is unchanged. A view type tagged with a matching enum value must still resolve to the same class. An activity with a `DialogTypeAttribute` naming an alert or loader subclass must still get that class. When no attribute is present, a Default-marked subclass must win over an unmarked one, and with no subclasses at all the core dialog must come back.